In two places in the tree services, fetching a node's children casts the result of `TreeData.createTreeNode` to a dictionary before indexing `"children"`. That cast is redundant and clutters the code. Both spots should index the result directly and behave exactly as before.

In two methods, the code loops over nodes until `_n["id"].ToString()` equals the requested id. It then builds the subtree with `TreeData.createTreeNode(_res, _n)`, casts that to `Dictionary<string, object>`, reads `"children"`, and casts the result to `List<TreeData>`. The inner dictionary cast is probably left over from when `createTreeNode` returned `object`. It probably returns a dictionary-like type now, so the cast adds noise and nothing else. I still need to confirm the declared return type before dropping the cast.

I'll remove only the inner cast in both places and keep the outer `List<TreeData>` cast, because the indexer most likely yields `object`. I won't change `createTreeNode` itself, and nothing else needs to change. If its return type turns out to be looser than I expect, the code won't compile, which is easy to spot. A test should check that both methods still return the same child list for a matching id.